When a logbook's XML file is attached more than once, for example after the new-logbook dialog with "Initialize with previous messages" is followed by an edit, and then again on the next run, the file ends up malformed. Earlier or later messages get clobbered or the closing tag is misplaced. Re-attaching should append cleanly and leave a well-formed LOGBOOK document with every message in order.

When an existing XML log is reopened, the code strips the footer by blindly seeking back from the end by the length of "</LOGBOOK>\n" plus one. That assumes the file always ends with exactly "</LOGBOOK>" followed by CR LF. A file that only got its header has no footer, so the seek cuts into real content. A footer ending in LF alone is 11 bytes, not 12, so the seek lands one byte too early and eats the last character before it. Either way the next write corrupts the document. I will read up to the last 12 bytes ("</LOGBOOK>\r\n".Length), capped at the stream length for tiny files. If that tail contains "</LOGBOOK>", I seek to where it starts. Otherwise I seek to the very end and truncate nothing. This is better than guessing one fixed offset, and it handles both line endings.

The test should reproduce the real sequence. An earlier message exists. A book activates, attaches, resets, pulls all messages, detaches, reattaches, and then logs "edited". A second book, as on the next run, uses LogFile and DirectToDisk, activates, and logs "next run". Loading the file with XmlDocument must succeed, and the MESSAGE nodes under LOGBOOK must read exactly "earlier", "edited", "next run".